In the note container code, a local variable named `nogrides` is hard to read: it suggests "no grids" when it actually holds how many grid cells a note covers. The timing helper also keeps a temporary that adds nothing. Clearer names are wanted so the grid logic is easier to follow. Behaviour must not change.

The note-adding routine calls `numberofgrid(mnotetype)` and stores the result in `nogrides`. That value is the number of cells the note spans, and the loop uses it to fill `GridInfo[rownumber-1]` starting at `colindex`. Each `gridinfo` records the span from `colindex` to `colindex + count - 1`. The name reads like "no grids", which is misleading. I'll rename it `gridcount` everywhere it appears in that method, in both the loop bound and the end-column expression. Separately, the timing helper puts `onegridduration * col` into a local `timing` and then returns it. I'll return the product directly.

Both edits are purely cosmetic. The arithmetic, the loop bounds and the order of the `Rowninfo` insertion all stay exactly as they are, and the Debug.Log calls stay too. The same kind of naming tidy-up is happening in the touch handling elsewhere, but nothing there depends on these locals. A test should confirm that the computed timing for a given column is unchanged. It should also check that adding a quarter note fills four consecutive cells, each carrying the same start and end columns.